The Ghoul skill states are hard to read. Several variables have meaningless names (x, vector, mond, angle2), one flag is misspelled (hasStaredPull), and the spike-firing code is cluttered with redundant casts. Tidy these up so the code is easier to maintain, without changing any gameplay behaviour.

In the spike volley loop, each spike's yaw is computed as (projectileCount / 2 − i) × projectileYawSpread, and its speed as projectileSpeed + projectileSpeedPerProjectile × i. All three casts to float are redundant. Because 2f is a float literal, the division already happens in floating point, and subtracting the int i keeps the result a float. The speed term is probably float × int as well, but I should confirm that projectileSpeedPerProjectile really is a float. Dropping the casts should not change any value. The comment describing the uneven fan (yaws 48 down to −32, speeds 55 to 155) stays, because that behaviour is intentional here and is not part of this cleanup.

The other skill states get the same treatment. In the grapple, x becomes factor, vector becomes aimRay and the hit becomes bodyHit. In the slam, mond becomes aimRay, angle2 becomes angleFromDown and hasStaredPull becomes hasStartedPull. Every reference has to be renamed together. A test should pin down that the spike yaws and speeds still match the documented values, and that the grapple and pull behave exactly as they did before.